Destroying the client proxy never tells the server to release the client's session, so server-side state lingers after every disconnect. Also, when a batch of query results is removed remotely, failures go unnoticed and the pending list is cleared regardless. Both should behave correctly.

In the proxy teardown path the client stops the keep-alive and closes m_channelFactory. It never sends a Destroy call for its own ID, so the server keeps whatever it allocated for this client until it times out on its own. The fix is to invoke Destroy with GetID() after StopKeepAlive and before the channel factory closes, using the same server-timeout lookup the other remote calls use. The channel must still be open when that call goes out. Once the keep-alive has stopped, nothing should race with it.

In the block that flushes m_RemovableQueryResults, the result of DestroyQueryResultObjects.Invoke is thrown away. The `nRet >= 0` check then reads a stale value, so the list can be cleared even when the remote call failed. Assigning the return value to nRet fixes this. A test should create, destroy and recreate a proxy against a live server and check that each step returns 0.